In the XY chart's plot element setup, the value handed to SetNumericValue reads from a member with an opaque name, aaue, so nobody can tell what number the plot receives. I want that reference to read from the chart's scale factor by a meaningful name, so the code can be followed and maintained.

Right now, when the chart configures plotElement, it sets the timestamp, the canvas from AxisStyles[AxisStyleIndex], the enabled state (false), and then the numeric value from this.aaue. After that it sets the range from tickLength and LineThickness. The name aaue says nothing about what the value is. The same kind of cleanup is going on across the chart code: aagy becomes Filled, aapa becomes IsPrepared, aata becomes HasLabel, and umu becomes Margin. Here the member in question is the scale factor, so the reference should become this.ScaleFactor.

The rename has to agree with wherever the member is declared. Any other reads of aaue in this class, or in subclasses, probably need the same update, and I still need to look for them. Nothing else around this call changes. A test should check that the numeric value the plot element receives equals the chart's scale factor. It should also check that the canvas, enabled state, and range calls behave the same as before.